Several names in the code are misleading or break convention. Constructor parameters are PascalCase, locals are named for how they were obtained instead of what they hold, and the message parameter in Receive is called project. Rename them so the code reads clearly and follows normal C# naming, with no change in behavior.

VersionVariantsFlagItemViewModel takes its getter and setter delegates as GetValue and SetValue and hands them to the FlagItemViewModel base constructor. Parameters in C# are normally camelCase, so I'm renaming them to getValue and setValue. Named arguments bind to parameter names, and SettingsPageViewModel passes these two by name when it builds each flag item. That call site has to switch to the new names in the same change or it won't compile. I should also search for any other named-argument uses of this constructor.

While I'm in the area I'm fixing a few other names that mislead. In SettingsPageViewModel, packageSourceListAsync holds an awaited result, not a task, so it becomes packageSources. The Receive parameter becomes message. Elsewhere, utf8Encoding becomes reader and bapState becomes state. The fullFilePath variable is redundant because Path.Join on a single argument just gives back fullCsprojFile, so the build call and the error entry can use fullCsprojFile directly. None of this changes behavior, so the existing tests compiling and passing is the main check.